The user data system exposes the current player's record under several different names, such as baseUserInfo, mUserDataComp, UserData, m_playerData and m_CurUserInfo. UI code picks among them inconsistently. The resource bar should read gold, population and mojo from the single, agreed accessor for the main user.

Right now the resource bar's refresh method gets DataSysUser and returns early if the system or its baseUserInfo is null. Otherwise it fills Gold from baseUserInfo.gold, Population as usedPopulation followed by "/" and GetMaxPopulation(), and Mojo from baseUserInfo.mojo. Other UI code reaches the same player data through other names: mUserDataComp in the recruitment frame, UserData in the head info and loot frames, m_playerData in the bistro lottery, and m_CurUserInfo for gems. Having several aliases means readers can't tell whether they point to the same object, and it also makes it hard to drop any of them.

I am moving everything onto MainUser. Here that covers the null guard as well as the three label reads, so the early return before user data loads still works the same way. The other wrappers have to switch in the same pass. I should probably check that no callers of the old names are left before the old members go. A test should confirm that the labels stay unchanged while MainUser is null and that they show used/max once it is set.